The ranking signals built for each document have vague names. "InFolder" does not say it means a folder the user put the document in, and "ConfirmedFacts" does not say it counts confirmed or user-added aspects. Rename them so that callers and tests read the ranking inputs correctly.

The facet index builds one RankingSignals record per document key. It sets Pinned from the pinned map and InFolder from membership in the inFolder set. It sets ConfirmedFacts from the confirmed counts, defaulting to 0, and sets AgeDays or leaves it null. The confirmed count comes from aspects that are Confirmed or UserAdded. A document with none is skipped and keeps the default of 0. The names hide both meanings, so I am renaming the record members to InUserFolder and ConfirmedAspectCount. Behaviour stays the same: the same sets, maps and defaults feed them.

This is a rename of a record's positional parameters, so the change reaches past this file. The RankingSignals declaration has to change. Every reader of .InFolder or .ConfirmedFacts needs updating, probably in the ranking or scoring code. So does every other named-argument construction. The comment describing the skip rule should use the new name too. Tests should pin that a document with no confirmed or user-added aspects reports ConfirmedAspectCount of 0. They should also check that folder membership sets InUserFolder.